The transactions UI project does not build. The shared request helpers in the `Focus.Transactions.UI` namespace refer to service, status-icon and reservation names that the common types do not define, such as `ServiceType.TransactionServices`, `FStatusControl.ImageType.Critical` and `ReservationType`. The `Task.Run` call is also probably ambiguous. Every screen that goes through these helpers is blocked as a result. The helpers should use the names the shared enums actually declare. Each helper must still reach the same service and return the same thing as before, and error messages must still show an error icon in the status bar.

Right now each helper builds an `Input` from its params and calls `Connection.ServeRequest` with a `ServiceType` member. Those members are `TransactionServices`, `ReportServices`, `CommonServices`, `OrganizationServices`, `DB_Services` and `MastersServices`. Other UI code already calls `ServiceType.Transaction`, and the report method list describes its service as `ServiceType.RDService`. So these names look out of step with the enum as it is declared, and the file cannot compile. `TraceError` has the same problem: it uses `FStatusControl.ImageType.Critical`, but that enum offers only `NoImage`, `Success`, `Error` and a newly declared `Warning`. `PrintReservationDetails` casts `ReservationType.StockReservation` and `BatchReservation`, while the common data structs define `ReserveType` with both of those members.

The fix I want is to rename each reference to the declared member, not to add aliases or extra members under the old names to the shared enums. Old-named aliases would hide the mismatch and give two names for one service, which invites drift. So the helpers become `Transaction`, `RDService`, `CommonService`, `OrgGroup`, `DBMnt` and `Master`, and the reservation checks use `ReserveType`. I still need to confirm against the `ServiceType` declaration that `CommonService`, `OrgGroup`, `DBMnt` and `Master` are the right counterparts. The mapping for common, organisation, DB maintenance and masters is the part I am least sure of. For the status icon, `Error` is the nearest match to `Critical`, and it keeps the red error meaning. `Warning` would understate the problem.

There is also `Task.Run` in the async helper. The file imports `System.Threading.Tasks`, but a type named `Task` probably exists elsewhere in the Focus namespaces, so the bare name is ambiguous. A using alias pinning `Task` to `System.Threading.Tasks.Task` settles it for the whole file without qualifying every use. That beats a fully qualified call because any other `Task` references in the file get the same fix.

The behaviour to keep is unchanged apart from the names. `CallServeRequestRD` and `CallServeRequestMasters` still return only `ReturnData`. The others still return the full `Output`. `TraceError` still passes the error text as both the message and its detail. The reservation branches keep their `(int)` cast against `ReserveType`, so the numeric values of `StockReservation` (first) and `BatchReservation` (second) must match what the server stores in `ReserveType`. That is worth checking, because the enum also declares `Stock`, `Batch` and `PurchaseOrder` after them.

Other files need the same treatment. A voucher popup uses `ServiceType.Transactions`, and authorization code uses `ImageType.Sucess`. An import screen's `Focus.Common...` references probably now resolve against the wrong `Focus`, so they need the `global::` prefix. A test should, at minimum, build the project. Beyond that, it should check that each wrapper hands the intended `ServiceType` to `Connection`, that `TraceError` sets the `Error` icon, and that a stock reservation and a batch reservation each take their own branch in `PrintReservationDetails`.